Several controls on the Trial form of the SWPTC setup do nothing. Ticking the low-pass noise box neither shows its parameters nor switches TEN (SPL) noise off, although TEN already switches the other way. Hovering over the low-pass cutoff box gives no hint and leaves it read-only. Entries typed into the fourth and fifth additional-signal boxes are never stored. Settings can also be saved with an empty subject, an impossible frequency or blank noise fields. All of these controls should work like their siblings, and bad settings should be caught with a clear message before anything is written.

The Trial form follows one editing pattern. Hovering over a text box makes it writable and puts a hint in HelpLabel. Leaving it clears the hint, runs DalroLix.NumericTextBoxChecking with a range, and copies the value into SWPTC_MAIN or AddSigs only if that check returns a non-empty string. A few handlers in this file that should follow the pattern do not exist. In the sibling partial files, handlers such as AWLoadButton_Click, the WicherCheckBox hover handlers and SaveAsButton_Click carry no Handles clause, so they never fire. I am wiring those elsewhere. Here I add what is missing and keep the same form.

The low-pass noise checkbox needs a CheckedChanged handler that mirrors TENSPLNoiseCheckBox_CheckedChanged. When it is checked, I set SWPTC_MAIN.LowPassNoisePresent, show GroupBox2, clear TENSPLNoisePresent, hide TENSPLNoiseParametersGroupBox and untick TENSPLNoiseCheckBox. When it is unchecked, I only clear the flag and hide GroupBox2. Unticking the TEN box raises that box's own CheckedChanged. I still need to check that its unchecked branch does not touch the low-pass state, or the two handlers could fight. LBNCutOffFrequencyTextBox gets a hover handler that sets the hint and clears ReadOnly. I also need to check that a matching MouseLeave exists, because otherwise the box stays writable and its value is never read.

The fourth additional-signal box means different things for different signals, so its MouseLeave branches on SelectiononOfAdditionalSignals. For "AM Band of Noise" it holds the AM rate, checked from 0 to 1000. For "AM Tone" it holds the AM depth, from 0 to 1. For "FM Tone" it holds the frequency deviation, from 0 to SamplingRate/2 − 1. Any other signal is ignored. Only the AM band of noise uses the fifth box, for its depth from 0 to 1. Its hover therefore unlocks and selects the box only in that mode, and its leave stores AMDepthOfAddedNoise only in that mode. Gating the hover keeps the box read-only for every other signal, so a stray entry cannot be typed in.

For validation I write two functions that return Boolean and show the first fault in a MsgBox titled "SWPTC warning message". InputDataValidation covers what SaveAsButton writes. It checks that the subject is non-empty with no invalid file-name characters, that the ear is R or L, and that the signal frequency lies strictly between 0 and Nyquist. It checks that duration and ISI are positive and that the signal level lies within MinLevelForSine and MaxLevelForSine. For the swept noise it checks that LFrequency is positive and below HFrequency, which must itself lie below Nyquist. Bandwidth, noise duration and rate must be positive, and the initial noise level must not exceed MaxLevelForNoise. The low-pass or TEN boxes must be filled when that noise is on. AWInputDataValidation loops over the seven AddSigs boxes and rejects any visible box that is not numeric. For either band-of-noise type it also requires the low cutoff to lie below the high one.

I chose one ElseIf chain with a single message over separate validators per field, so the user fixes one thing at a time. Validating at save time catches fields the user never hovered over, which the per-box leave checks cannot. Testing Visible rather than the signal type lets the per-signal layout set in AWLoadButton_Click decide which boxes matter. Each save handler probably needs to call these functions and stop when they return False. I still need to confirm that.

Tests should pin down several cases. Ticking low-pass noise should untick TEN and hide its group. Each signal type should store the fourth box into the right AddSigs field and reject values outside its range. The fifth box should stay locked unless the AM band of noise is selected. Each validation branch should fire, including a subject with an invalid character, a signal frequency exactly at Nyquist, equal band cutoffs and an empty visible box.